The visit test steps open the insemination screen by switching views in code. A real user never does that; they open it from the navigation drawer's "Neuer Vorgang" entry. The tests should reach the screen the way a user does, so that the navigation path itself is covered.

Right now Visit.Idle loads the master data and stops any running process. It then calls a.ViewHelper.SwitchView(ViewDefinitions.DataEntryInsemination, true) on the UI thread and returns a plain "screen" dump. That route skips the drawer entirely, so a broken "Neuer Vorgang" entry would go unnoticed. The other test classes are being moved to drawer navigation through the app's Navigate helper, which opens "menu home", picks the entry by title and waits for the expected text. I'll use the same helper here and wait for "FragmentDataEntryInsemination". That also replaces the bare "screen" call with a proper wait for the fragment.

Stopping the running process stays inside the OnUi block. Only the view switch comes out of it, and navigation happens afterwards. Once the switch is gone, the ZalnoRen.Domain.Enums import has no use, so I'll drop it. One thing still needs a look: whether "Neuer Vorgang" appears in the drawer for every role these tests use. The doc comment will say where the screen is opened from. Every test that builds on Idle then exercises the drawer path.